Wire styles (thick, hidden, coloured wires) for every document go into one shared file. Today, saving the styles of one document overwrites that file entirely, so styles set in another Grasshopper document are lost as soon as a different document saves its styles. Styles from each document should survive in the shared file alongside the others, so reopening any document restores its own wire styling.

The save routine builds a fresh "WireStyles" root from the in-memory _entries, skips records lacking a source or target, and writes the result over StylePath. Its own summary says it replaces the previous contents. LoadForDocument clears _entries and _coordIndex and loads only what belongs to the given document. The registry keeps the current entries but forgets which document they came from, so when saving it cannot tell which "Entry" elements in the file belong to other documents. Because of this, one document's save discards every other document's records.

I'll keep a static _doc that LoadForDocument sets right after clearing, including when doc is null. When saving, I first read any existing file. I copy an old Entry across only if two things hold. First, its Src guid does not resolve through FindParam in _doc, or there is no document loaded. Second, no current entry has the same Src/Tgt InstanceGuid pair. Entries whose source is in this document are dropped, which lets removed styles actually disappear. The duplicate check stops current records from being written twice. The file load sits inside the existing try, so a corrupt file is still swallowed. A test should style a wire, reload the document, and confirm the style persists. It should also confirm that entries from another document stay in the file.